Lists built from a view model ignore two of their settings. A list declared with AllowSorting = false still re-sorts its rows when a header is clicked, and a column marked Hidden still shows. Both settings should take effect, so that a list keeps its given order and hides what it is told to hide.

Today the grid-building code creates the grid control, registers it and adds its columns, but it never passes the list's sorting setting to the control. The grid interface has no AllowSorting property, so I am adding one, along with its test fake, and assigning settings.AllowSorting right after the control is registered, inside the null check next to AddColumns. The WinForms grid implementation still needs a look to make sure it actually stops header-click sorting.

For columns, AddColumns gives every column a VisibleIndex of Columns.Count - 1, whatever column.Visible says. A grid may also show a column as soon as it is added, so leaving it alone is not enough. I set the VisibleIndex only for visible columns and set Visible = false on the rest. Tests should check two things: a real header click on a list with AllowSorting = false leaves the rows in their original order, and a Hidden column is not among the visible columns.